On machines whose short date format uses slashes, such as en-US with dates like 12/11/2026, backing up a database file fails or writes to the wrong place. This happens because the date in the backup name is read as folder separators. Backup names should stay flat and valid in every culture.

GetFileTimeStamp builds the suffix from DateTime.Now.ToShortDateString() with only "-" stripped, plus ToLongTimeString() with ":" stripped. Under a Polish culture the short date uses dots, so the existing test matching KP_dd.dd.yyyy_hhmmss.fdb passes. Under en-US the date contains "/", so BackupFile probably ends up with a path like KPMails_12/11/2026_... and either throws on a missing directory or misplaces the copy. The smallest fix that keeps the current format for existing users is to also strip "/" in GetFileTimeStamp and update its doc comment to match. Switching to a fixed invariant format would be cleaner, but it would change the names that Polish installs already produce and that the existing test asserts. Other separators in unusual cultures are left as they are.

The test should switch CurrentCulture to en-US, back up a fresh KPMails.fdb, and restore the original culture in a finally block. It then asserts that exactly one KPMails_*.fdb sits directly in the folder with the original content.